The private audio source field in the BGM player class is misspelled as "ASorece". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and music playback and mute behaviour must not change.

The BGMPlayer class keeps a private AudioSource field named ASorece. It fills the field in Awake with GetComponent and sets its mute state from PlayerManager.PlayerAsset.IsMuteBGM. PlayBGM assigns a clip to the field, calls Play, and schedules itself again with Invoke after the clip's length. SetMute writes the mute flag on the same field. Nothing is broken. The name is just a misspelling of "source", and anyone grepping for the audio source will miss it.

I'll rename it to ASource and update every use: in Awake, in PlayBGM where the clip is assigned and played, and in SetMute. The field is private and not serialized, so no other script or saved scene data refers to it, and Unity inspector values don't need migrating. The behaviour has to stay the same: the list plays in order and wraps, and mute still follows the player setting. A compile plus a quick play check that tracks advance and SetMute still silences the music is enough.